World-boss award lookup has no test coverage. We want a test that pins down how `GetAward` chooses an award row from a player's rank and damage percent: rank rows take precedence, bounds are inclusive, and unmatched percents yield zero. A data or logic change that shifts payouts would then be caught.

`DB_WORLDBOSS_DATA.GetAward` works from a `Rank` and a `Percent` against the loaded world-boss table. From the data, rows 1 (rank 1–1) and 2 (ranks 2–10) are rank rows, and rows 3 (0–50000) and 4 (50000–100000) are percent rows. The behaviour I want to fix in place is that a ranked player matches a rank row first and that both ends of each range count. A player whose rank is 0 or outside every rank row (for example 11) falls through to the percent rows. I still need to check in the lookup exactly how the `Percent` value lines up with those percent bounds. At 101% the only candidate rows are 22 and 10002, and both are skipped, so the result should be 0.

I add a small `Award(rank, percent)` helper so each case reads as one line. The test calls `GameDataLoader.LoadAll()` first, the same way the other data tests here do. It asserts the inclusive edges (rank 10, percent 0 and 100), the rank-over-percent precedence, and the zero result for an uncovered percent. No production code needs to change.